When `rolower` slides back out in `tweenOut`, its `AComplete` completion callback is not aimed at the intended object, because the target key passed to iTween is misspelled. The same typo occurs in several other UI scripts. Completion callbacks should reliably reach the object that started the tween.

In `tweenOut`, the hash given to `iTween.ValueTo` names `AComplete` as the onComplete method. It then supplies the target under the key "on.ompleteTarget", which iTween does not recognise as a parameter name. iTween probably ignores that unknown key and calls `AComplete` on its default target. For `ValueTo` that default is probably the object running the tween, here also `gameObject`, so the effect today depends on iTween's fallback rather than on what the code says. The fix is to spell the key "onCompleteTarget" so the target is stated explicitly. I am keeping the key rather than dropping it, because an explicit target does not depend on iTween's defaults.

The same misspelling appears in `backMapa`, `BigDotsPanel`, `kontynenty`, `credits`, `CityTabs`, `CityButton` and at least one more script, and I am correcting all of them together. I still need to search the project for any remaining "on.ompleteTarget" or other misspelled iTween keys. A test should check that `AComplete` runs exactly once on this object when the out-tween finishes.